The SSO controller tests that check sign-in redirects are hard to read. Each assertion sends a request through the test host and then reaches into the response for the Location header, so the interesting part of every check is buried in wrapping and null-forgiving noise. This happens in the host-based tenant picking test, the default/single tenant fallback test and the forwarded-header test. I want those assertions to read as "this URL, for this host, redirects to something starting with X", with no change to what is asserted. That makes the tests easier to review and extend as more tenant cases are added.

Today the test class has a static SendAsync helper that takes the test host, a relative URL, an optional host header and an optional Forwarded value. It builds a request, sends it through host.Client and returns the raw HttpResponseMessage. Almost every sign-in test only cares about where the response points. So each call site wraps the await in parentheses, reads .Headers.Location, adds the null-forgiving operator and calls ToString before handing the result to Assert.StartsWith. In SignInPicksTheTenantFromTheHost that pattern repeats four times in a row. The withDefault and single hosts repeat it three more times, and ForwardedHeaderSetsTheOriginAuthority keeps a separate signIn variable only to pull the location out on the next line.

Nothing is wrong with the behaviour. The cost is readability: the expected prefix and the host header, which are what tell the cases apart, get lost in the same boilerplate on every line. I want a second small static helper next to SendAsync, LocationAsync. It takes the same parameters, forwards them unchanged and returns the Location header as a string. Keeping the signature identical, including the optional hostHeader and forwarded parameters, means every call site swaps one name for the other with the same arguments. Named arguments such as forwarded: also keep working.

I don't want to change SendAsync to return the location. The disabled-tenant loop in SignInPicksTheTenantFromTheHost still uses the response itself, probably to check the status code. Other tests may need more of the response than the header too. Layering the location helper on top of SendAsync keeps a single place that builds requests. Moving it into SsoTestHost as an instance method is possible, but the existing helper is a private static in the test class, so the new one belongs beside it.

The null-forgiving operator moves into the helper. If a response comes back without a Location header, the test still fails with a null reference instead of a clear assertion message, which is the same as today. I'm accepting that rather than adding an explicit assertion, so the tests fail the way they do now. The helper must not follow redirects or otherwise change how the request goes out. It simply awaits SendAsync.

For the forwarded-header test, the value is needed twice: once for the prefix check and once to parse the redirect_uri query parameter. So I bind the helper's result to location directly and drop the intermediate signIn variable. The parse of new Uri(location).Query with QueryHelpers.ParseQuery stays as it is. The disabled-tenant loop and the sso/tenants JSON check keep their current calls, since they don't read Location.

No production code changes, so the tests themselves are the check. Every expected prefix stays exactly as it is: the t1 "auth?" path, the t2 and t3 "protocol/openid-connect/auth?" paths, and the t2 fallback for the unknown id "nope". The host strings stay too, including the mixed-case "Login.Acme.test:8080" that exercises case-insensitive, port-stripping matching. The forwarded case must still assert the callback "https://sso.beta.test:8443/sso/oidc/callback/t2". If all of these still pass unchanged, the refactor kept the same coverage.